The test helper that answers message boxes returns as soon as the action it runs finishes. When a box pops up later, for example a login error that appears after the server replies, the helper misses it. Tests need to be able to wait for the dialogs they expect.

Right now Answering passes the action straight to With. A handler answers each form, records its msgbox_text (or its Text if that field is absent) in a locked list, and the texts come back once the action returns. Clicking btLogIn only starts the connection. The "Invalid Username or Password !" or connection-failure box appears later, after the action has returned, so the list can still be empty when it is checked. The new XMPP login test depends on exactly that box.

My plan is to add an optional boxes count, defaulting to 0, so existing callers keep working. I wrap the action so that after it runs it calls Until until texts.Count >= boxes. The wait happens inside With, so the dialog handler is probably still active while we wait. Using >= means a count of 0 never blocks. I am not changing Until's timeout behaviour. A test should check that the wrong-password login returns exactly that one message text, and that a login with an empty password returns none.